Squad behaviour has several small bugs. Stale threats are never weeded on their interval. Ships seem never to set off hazard blasts. Splitting a squad does not move the right number of ships. The radial search always turns the same way. A lone ship in a rank gets a new tactical post on every update. With object pooling off, a discarded squad leaves its GameObject in the scene. Each bug makes squads act wrongly or leak objects, so each should work as intended, with tests to back it up.

I start with the timers. WeedThreats returns early when CYTimer.Done(_weedThreatsTimer) is true. That is backwards. Once the interval runs out, the method returns without resetting the timer, so weeding stops for good. Every other timer guard in this class, such as the one in UpdateTacticalPositions, returns while CYTimer.Running is true and then calls Set. I will match that pattern, so weeding runs once per _weedThreatsInterval.

Next is the blast check. It requires CurrentAction == ActionEnum.none, but it also requires the ship to have a target status past inrange and line of sight to the hazard within AttackRange. A ship in that state is probably in the attack action, not none, so the blast almost never fires. I will gate it on ActionEnum.attack and leave the other conditions as they are. The chance roll and the early exit on failure stay the same.

In the split loop, each pass calls squad.TransferMember(s, this). That most likely removes s from _ships, so indexing with i skips every other ship and can run past the shrinking list. I still need to confirm that TransferMember removes the ship. If it does, always taking _ships[0] moves exactly count ships, front first, which is what the loop intends.

The radial search calls CYDice.Next(1). If Next takes an exclusive upper bound like System.Random, that always returns 0, so every turn is negated and the search always sweeps one way. Next(2) gives an even choice of direction. I should check CYDice to be sure about the bound.

In UpdateTacticalPositions, the guard skips empty ranks. A rank with one ship cannot surround anything, yet it is reassigned a post every RadialInterval, which makes it wander. I will raise the minimum count to two and add a comment saying why. Barracuda-led ranks are still skipped.

Finally, the pool's discard path calls UnityEngine.Object.Destroy(obj). That destroys only the CYSoldierSquad component and leaves the GameObject behind when pooling is off. Destroying obj.gameObject removes the whole squad. The pooled branch keeps going through base.Recycle.

Tests should pin each of these down. A split with pooling on and off should produce a clone from the prefab, parented to the pool's container only when pooling is on. Squad start should sort ships by rank and set the leaders and counts. Attack scenarios should have each ship type hold its range and fire. A test could also show stale threats being cleared after the interval. Engine.Exceptions should stay at zero throughout.